Methods, constructors and property getters across the plugin's code are marked with `[MethodImpl(MethodImplOptions.NoInlining)]`. Nothing needs that behaviour, and the attributes clutter the source. Remove them, along with the `System.Runtime.CompilerServices` usings, so the JIT can optimise normally.

In `BaseThemeSettings`, the constructor and the `CustomColoursFilename` getter each carry `MethodImplAttribute(MethodImplOptions.NoInlining)`. The file imports `System.Runtime.CompilerServices` only for that attribute. The same pattern appears elsewhere: event handlers, `InitializeComponent`, `VersionChecker` constructors, CSS generators, the `_logName` getter and `Body.WorthMapping`. Nothing I can find relies on stack-frame identity or on these calls never being inlined. They are trivial getters and ordinary methods, so the attribute only stops the JIT from inlining small members like the filename getter.

I'll remove each attribute and then drop the using wherever it becomes unused. I'm not replacing them with `AggressiveInlining`, because letting the JIT decide is enough. Before dropping any using, I need to check that nothing else in that file uses `CompilerServices`. In some files, such as the one that also imports `InteropServices`, other usings remain. Behaviour shouldn't change at all. A build plus the existing behaviour checks is enough, for example that `CustomColoursFilename` still yields `CustomColours_{ThemeIndex}.3p` and that the settings forms still save.